The validators still use old enum names for match codes and fieldbus types: MatchCode.NoMatch, MatchCode.GENERAL_HIGHER_LEVEL and FieldbusType.Ethernet. Those names no longer match the shared API, so this validator needs to move to the current names and compile again without changing which devices it claims.

Right now GetMatch looks up the adapter property for the id. It returns NoMatch when there is no property, or when the fieldbus type is not Ethernet, or when Id.Type is not 65. Otherwise it returns GENERAL_HIGHER_LEVEL. The enums it uses have been renamed across the codebase. FieldbusType is now FBusType, where Ethernet is LAN. MatchCode values are now Unknown, Common, Type, TypeId and Device. So this file breaks the build until it is updated.

The logic stays as it is. Only the names change. NoMatch becomes Unknown. For the higher level I pick Type. The generic Ethernet validator, which skips type 65, now returns Common, and type 65 has to keep winning over it. The equal-vs-higher ranking between Type and Common still needs a check against the new enum's ordering. A test should confirm that a LAN adapter with type 65 ranks above the generic validator, and that non-LAN adapters, other types and ids with no property return Unknown.